When a book has been removed from the device, the library still lists it as a not-downloaded entry, but asking for its last-read location fails instead of returning a location. Reading such a book should simply start at its beginning.

The last-read lookup has a branch for when a verse location is preferred or no saved location exists. In that branch it calls `epub.HasVerseData()` without checking `epub`. For a document that is no longer downloaded there is probably no epub to load, so `epub` is null and the call throws. I'll guard it as `epub != null && epub.HasVerseData()`. That way a missing epub skips the verse lookup and falls through to the existing non-verse path, which I expect yields a location at the document's start. I could make callers refuse undownloaded entries, but callers expect a location back, and the library deliberately keeps these entries. Fixing the null at its source is the narrower change.

The test belongs at the end of the existing removal test. After removal, it fetches the entry through `otLibrary.Instance().GetDocumentFromProductId` and asserts `IsDownloaded()` is false. It then calls `GetLastReadLocationForDocumentAsync` with `preferVerse` true, so the guarded branch actually runs. Finally it checks that the returned location's `ProductID` matches the product.